The shop test for a purchase that costs more than the player has looks the alert text up under a lowercase "title" path, and nothing checks that the alert can be dismissed. The test should read the alert's "Title" element and confirm that accepting the alert closes it before the next purchase starts.

In ShopTests, buying items that total $250 with only $100 leaves Money at 100, and the test then reads the alert through "UIController/Popups/GlobalAlert/title". The alert's text element is probably named "Title" now, so that lookup needs the capital letter. The channel network test in the other file also clicks "GlobalAlert/Accept" after waiting 40 frames. That suggests the alert needs some frames, probably for an opening animation, before its Accept button responds. I will use the same steps here.

After the assertion on the message, I wait 40 frames, click Accept, wait 5 more, and then assert that Host.Find on the GlobalAlert path returns null. This pins down the fact that the popup really closes. That matters because the next step clicks items in the store and expects a purchase to go through with Money at 70. A leftover alert could block those clicks or leave stale state. I am not changing the money assertions.